Organisation administrators and model owners get no e-mail when a published model goes over its warehouse storage limit. They need a warning while the model is in breach, saying how many days it has been in breach and how many days are allowed, and a notice once it is blocked, so they can act before data is lost.

The strongly typed resource class for data-limit e-mail text in ObmeDor.UI.DataLimits only exposes the shared closing text (WarningEmail_Close), Regards and the like. It has no subject or opening line for either message. The new distributor formats an opening with string.Format. The warning takes the external URL, the days in breach and the days limit. The blocked notice takes only the URL. Each message also needs its own subject. So I am adding four accessors, WarningEmail_Subject, WarningEmail_Opening, BlockedEmail_Subject and BlockedEmail_Opening, in the same expression-bodied ResourceManager.GetString form as the existing ones. I will reuse the existing close and regards text rather than duplicate it.

The matching .resx entries have to exist under these exact keys, or GetString returns null. The warning opening must keep the {0}/{1}/{2} placeholders in that order. A test should check that the warning e-mail reaches the admin and the model owner but not a plain member, and that its body contains the formatted opening.